Some test classes repeat page-scraping logic that other test classes already have. In CompareTests, the compare link in the results page's cellCompare1 cell is pulled out with its own regex. In LogonTests, the review-panel search and wait-page refresh are written out by hand. These copies drift apart. Each step should be written once and reused.

In CompareTests, after getting Results.aspx, the test finds the href of the link inside the cell with id cellCompare1 using an inline Regex.Match plus WebUtility.HtmlDecode. That is the same pattern as ResultsTests.Link, which also returns Nothing when there is no match. The inline version returns an empty string instead. Either way, the following Assert.StartsWith fails if the link is missing, so switching to Link keeps the check meaningful. The catch is that Link is Private Shared. The clean fix is to make it Friend so other test classes can call it, rather than copying it or moving it into a new shared helper class.

LogonTests has the same kind of duplication. It reimplements LineupTests.Find: get Review.aspx, post the criteria, follow the SearchMessage.aspx refresh. So Find becomes Friend too. Once that logic moves out, LogonTests probably no longer needs its System.Text.RegularExpressions import, but the rest of the file still needs a look to confirm. A test of the Compare flow should still check that the URL starts with Compare.aspx and the expected SS_ID and FP_ID.